In the unlock window, Escape does nothing today, and the top bar looks the same on every tab. The user has no key to get back to the world map from the units, spells, buildings or skills tabs, and no way to reach the settings menu from the map with Escape. Wanted: on the map, the settings button shows and Escape opens the settings menu, whose main-menu button saves and leaves. On the other tabs, a back-to-map button shows and Escape returns to the map. Escape should not act while a popup is open.

When the tab changes, the window toggles the panels, fills the chosen one, sets the background, activates the top menu's button for the tab and fades the world map in or out. Nothing switches between the settings button and the back-to-world button, and nothing listens for Escape. My plan is for the tab switch to call the top menu's HideBackToWorld on Levels and ShowBackToWorld on the others. An Update checks Utils.BackButtonWasPressed and hands the press to topMenu.onEscape unless IngamePopup.PopupsShown(), so a popup keeps its own Escape. I still need to confirm that onEscape goes back to the map or opens the settings, depending on which button shows. Both calls need the top menu, so I drop the null check around ActivateMenu and treat the top menu as required.

I also want SkillInfoScreen.RefreshSkillPoints to hide the free-point button whenever there is no player, not leave it alone. That exposes an ordering problem. The skills screen gets its player in Start, which probably runs only once the screen is first active. The tab switch currently calls RefreshSkillPoints after activating the screen, later in the same switch, so it would hide the button before Start could show it. So I stop refreshing on the switch and keep a skillsShown flag. I set it only at the end of the switch, after NotifyResources. The window's RefreshSkillPoints forwards to the screen only when the flag is set and the Skills tab is current. On the first visit, Start shows the points. After that, refreshes keep them current.

A test should spend the skill point, close the popups and press Escape. It should then find the settings button active and the back button hidden. A second Escape should open the IngameMenu. Quitting to the main menu and confirming should load MainMenu.